The screen saver starts after the configured idle time and closes on the next tap. While it runs, though, it shows nothing about the instrument, so an operator glancing at a darkened unit cannot see the block temperature without touching the screen and leaving the saver. The saver should show the same value as the controller pane: the block temperature and its unit. It should show a placeholder when the controller has not initialized correctly. The value should refresh about once a second for as long as the saver is up, so the reading stays current during a long idle period.

Today PowerManager's background watch thread polls every PollInterval (1000 ms). It reads the display's input idle time, launches ScreenSaver.exe after the timeout, and on fresh input sets the "PowerManager/UserActivity_Active" event and disposes the process. The only channel to the saver is that event, so the saver has nothing to display. It probably already reads a small shared-memory block named "ATC_ScreenSaverMemoryFile" laid out as a length byte followed by UTF-8 text. That layout needs confirming in ScreenSaver.exe before I rely on it.

PowerManager lives in the Core power namespace and should not reach into Controller. So I'll expose a public Func<string>, GetScreenSaverText, and let the application startup supply it before calling Initialize. The lambda there returns Controller.Entity.IntRefTemperatureText plus the unit name, or "------" when Controller.IsControllerInitializedOk is false. Initialize creates a MemoryMappedWriter over a 64-byte mapping next to the event. Each pass of the existing loop then writes the text, but only when screenSaver is still non-null after the input check has run and a provider is set. This covers two cases: nothing is written once input has closed the saver, and PowerManager works as before if nobody registers a provider. Reusing the one-second poll avoids a second timer or thread.

Edge cases need a look. The length prefix is one byte, so it can only describe up to 255 bytes. The mapping is only 64 bytes, so text longer than 63 bytes would not fit. I still need to check how MemoryMappedWriter.Write handles data longer than its window. The provider runs on the watch thread, so an exception thrown by the controller getter could end that thread; I need to check whether the loop already guards against that. A test should pin down the byte layout (length, then UTF-8 bytes), about one update per poll while the saver runs, and no writes when the saver is not running or no provider is set.